This business-layer class for the query table still calls the old ISCD-prefixed data access helper and reads the ISCD-prefixed custom select, where and order-by properties. Those members now carry the VALNOLIA prefix elsewhere in the project, so the class is out of step with them. It needs to use the VALNOLIA names for loading, inserting, updating, deleting, opening, fetching the DataSet and working out a new primary key. The other generated business classes need the same treatment so the layer stays consistent. The SQL sent to the database must not change.

Today every database touch in this class goes through the ISCDUtility static helper. LoadByPK, the Open(bool) overload's getDataSet and getDataSetBuffer branches, GetDataSet, Insert, UpdateByPK, DeleteByPK, Delete(bool) and both GetNewPrimaryKey overloads all use it. The SQL builders do the same with the custom-clause properties. SelectSQL returns this.ISCDSelectCustom as-is when the select filter is the custom one. The where builder returns a space followed by ISCDWhereCustom. The order-by builder returns " ORDER BY " followed by ISCDOrderByCustom.

The need is a naming one rather than a logic one. The helper and the custom-clause members now go by a VALNOLIA prefix, and this class still refers to the old names. The sibling classes for jalrabexGLTax, jalrabexBPLocation_Import and the one keyed on iRP_id follow the same generated pattern and are being moved over in the same way. That confirms this is a consistent rename across the business layer. I want to check that the base class really exposes VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom with the same types and meaning. The class reads them through "this", so they are probably inherited.

I am doing a plain one-for-one substitution at each call site. I am not adding a wrapper or a shared base method for these calls, even though the repeated getDataSet/ExecuteNonQuery shape hints at one. These classes are generated and look nearly the same, so a refactor here would leave this file different from its siblings and make regeneration harder. Each call keeps exactly the same arguments: the SQL from SelectSQL, InsertSQL, UpdateSQL or DeleteSQL, plus Connection. The transactional GetNewPrimaryKey still passes the SqlTransaction cast to IDbTransaction. The MAX(iQuery_id) plus one rule stays as it is.

One thing I am deliberately leaving alone is the enum members. SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names, and only the properties they select are renamed. Callers set these filters by name, so renaming the enum values would spread far beyond this class. I will fix the comment in SelectSQL so it names the property actually returned, because the old wording would now mislead. It must still say that no WHERE or ORDER BY is appended for a custom select.

Behaviour should come out identical, and the edge cases carry over unchanged. LoadByPK still sets iDataTableIndex to 0 only when exactly one row comes back, and to -1 otherwise. Open still resets the index to 0 before loading. The unique-index where clause on sQueryCode and sQueryType, and the ConvertStringForSQL calls in it, are untouched. The PrimaryKey and PK_jalrabexQuery cases still produce the same clause. Beyond this file, any remaining ISCDUtility or ISCD*Custom references elsewhere in the project still need a search. A single missed class would stop the build.

The first test is that the project compiles with no lingering references to the old names. After that, tests should fix the SQL text. SelectSQL under the custom select filter must return exactly what was assigned to the custom select property. The custom where filter must yield a leading space plus the assigned text, and the custom order-by filter must yield " ORDER BY " plus the assigned text. Against a test database, LoadByPK on an existing key should leave the index at 0, and on a missing key at -1. GetNewPrimaryKey should return one more than the current maximum key, both with and without a transaction.